When the primary live tile is updated with a new cover photo, the wide tile image does not point at that user's cover photo. Also, a tile refresh that runs while no user is signed in still tries to update the tile. The wide tile should show the current user's cover photo, and tile refreshes should do nothing when no one is logged in.

Today UpdatePrimaryTile hands the message, cover photo source and user id straight to TileSupportService.UpdatePrimaryTile, but it never sets TileSupportService.WideTileImagePath. So the wide tile image path stays at whatever it held before, which is probably a stale value or a default. I want the path to come from TileSupportService.CoverPhotoPath(userId), set before the update call so the tile update sees it. That way the image follows whichever user is being shown. RefreshTileData currently returns early only when there is no active primary tile. After a logout it would go on and try to refresh the tile anyway.

I'll add a second guard, HeadlessAuthenticationService.Instance.HasUserLoggedIn, next to the null tile check, so a missing tile or a logged-out state both return quietly. In a related service, the OS version check is moving from System.Environment.OSVersion to Phone.Stubs.PhoneOS.OSVersion, probably so tests can control it. Tests should pin down three things: RefreshTileData returns without touching the tile when nobody is logged in, UpdatePrimaryTile sets WideTileImagePath to CoverPhotoPath for the given user, and the version-gated behaviour goes through the stubbed OS version.